The inner-edge size difference for bent rebar (EndothelialSizeDiffenenceForRS) gives a slightly wrong value for some bend angles, for example 120°. It also has no check for a bend radius other than the default. Engineers take these figures straight into cutting lengths, so the result must match the correct formula for any angle and radius.

With a = 120, the calculation now gives a difference of about 0.056950 d, taking d as 20 mm as the other cases in this test do. My hand calculation gives 0.056561 d. The gap is small, which points to a term in the formula rather than a wrong branch, probably in how the bend angle or the bend radius enters it. The existing 90° case should give the same answer after the fix. The test still asserts the "-0.231d" and "=-4.62mm" strings just before it, and they must keep passing.

I want to correct the formula itself, not tune a constant to hit the 120° number. A constant tuned that way could still be wrong at other angles or radii. Only the default radius is exercised today, so a bug in how R is used would go unnoticed. I'll pin the corrected 120° value to six decimals and add a case at a = 135 with R = 4, expecting 0.710833 d. Other callers of calculation() probably rely on the same formula, and I still need to check them.